Several methods in this form still use placeholder local names such as text, num, num2 and flag: the category path builder, the export progress handler and the worker that ticks or unticks selected rows. They say nothing about what they hold, which makes the percentage calculation and the tick/untick loop harder to read and review. Please give these locals descriptive Polish names that match the naming used elsewhere in the project. Nothing visible to the user should change: the progress text, the percentages and which rows get ticked must all stay the same.

Three methods in this form use generic local names. GetTree builds a string in text. It goes through the categories whose kat_Rodzic equals the given id, and for each one appends a backslash, the result of the recursive call and kat_Nazwa. bWexport_ProgressChanged counts the products with Eksport ticked into num2. When that count is above zero, it divides e.ProgressPercentage by it, multiplies by 100, rounds to two places into num, and writes "exportuję produkt {num}%" to radWaitingBar1. bwZaznaczRekordy_DoWork keeps a counter in num, a nullable bool in flag that is set from e.Argument, and a verb in text, either "zaznaczam" or "odznaczam". It uses these to set Eksport on the view model for each selected row and to report "{text} {num}/{count} produktów".

The names match what the values mean, in the same language as the rest of the domain: sciezka for the path, procent and doEksportu for the percentage and the number of ticked products, and licznik, zaznacz and czynnosc for the counter, the tick/untick choice and the verb. I want names, not comments. They read correctly wherever the value is used, and num and num2 are easy to swap by mistake. I'm keeping the change to renaming only. I'm not reordering the logic, simplifying the nullable flag, or moving the Count call. Mixing a restructure into a rename would make it hard to confirm that nothing behaves differently.

I need to check that the new names don't clash with anything already in scope. In the worker, count, selectedRows, the loop variable and the id captured by the lookup lambda stay as they are. zaznacz, licznik and czynnosc must not shadow a field of the form, so I'll check the class members for those names. The interpolated strings must use the new identifiers while their literal text stays exactly the same, including "exportuję produkt", the percent sign and "produktów". In GetTree the recursive call still passes item.kat_Rodzic.GetValueOrDefault() and the list unchanged. Only the name of the accumulator changes.

Other forms in the same namespace probably get the same treatment. The variant loader's list2, item2, item3, num and text become warianty, symbolRodzica, grupa, pozycja and opis. The stock export's dictionary, num and num2 become rezerwacje, stanWszystkie and rezerwacja. The comments there that mention the old names need the same update so they don't point at identifiers that no longer exist. Here the comments describe behavior rather than variable names, so they can stay as they are.

Because the meaning must not change, a test should fix the observable outputs. For the progress handler, a processed count of 25 with 200 products ticked should still give the text "exportuję produkt 12.50%", and with nothing ticked the label should be left alone. For the tick worker, passing true should set Eksport to true on exactly the selected rows and report "zaznaczam i/n produktów" starting at zero. Passing false should do the same with "odznaczam" and false. For GetTree, a small category list should return the same string as before.